Several command processors store a value in a local variable only to assign or pass it on the very next line. This makes the code noisier than it needs to be. Please tidy these spots so values go straight to where they are used, without changing behaviour.

In this processor, the attachment loop stores the result of CommandUtils.RetrieveFile in uploadedFilename and then copies it into newAttachmentNames[i]. Further down, when showFirstMailDocument is set and mailDocuments has entries, the code puts mailDocuments[0] into a local doc only to call service.displayById(doc.getId()). Neither local is used anywhere else, so I can assign the RetrieveFile result straight into the array slot and pass mailDocuments[0].getId() inline. The same pattern shows up in sibling processors: a path local in another attachment loop, a keys array built for DTOMapCommonEntry, and a re-cast of cmd.getCommandData() where commandData already holds that value. I'll fix those too.

Behaviour has to stay the same. If RetrieveFile throws, the slot still isn't written and the existing catch still runs. The guard around displayById is unchanged, and so is the mailDocuments.TrimExcess() call after it. The commandData substitution needs a quick check that it really is the same cast value. Existing tests for attachment retrieval, the failure path and first-document display should still pass as they are.